When the equipped item list holds more than four entries, saving or quitting the inventory appends extra -1 placeholders, so the list grows each time. Short lists should still be padded up to four, but longer lists should stay exactly as they are.

After assigning `igot_stuff` to `GameManager.me.item_stuff`, the code runs four identical checks that append -1 whenever `Count != 4`. For lists of zero to three entries this works: padding stops once the list reaches four. A list of five or more never equals four, though, so every check fires. Five entries become nine, and each later pass through this code probably adds four more. The comment above the checks already says a longer list is left as it is, so the code contradicts its own stated intent.

The fix is to pad only while the list is under four, by changing each condition to `Count < 4`. I could replace the four blocks with a while loop. Four checks are already enough to cover an empty list, though, so I'll keep the structure and change only the comparison. A count of exactly four stays untouched, and an empty list still gets four -1 entries.

The test should call `Create_card` with five ids and then `tryquit`, and assert that `gm.item_stuff.Count` is still 5. That assumes `tryquit` reaches this save path, which I should confirm.